The context-collection checks in Status compare ContextFlags against a bare shift expression, 1 << 4. Other owners compare against plain numbers such as 4 and 32. Readers can't tell which context a value means, and a renumbered flag would silently break these checks. The checks should name the Status flag without changing behaviour.

Today both CollectContexts overloads in Status, the FieldEvent one and the FieldAction one, test whether ContextFlags is exactly 1 << 4. When it is, they add only this status context and skip the base collection. Otherwise they fall through to the else branch. The shift expression is correct, but nothing ties it to the meaning "Status context". The comment even spells out the number 16. I'll compare against (int)Fields.ContextFlags.Status instead and reword the comment to talk about the flag rather than the number.

The cast to int is probably needed because ContextFlags on the setting is an integer. The comparison stays an exact equality, not a bitwise test. That keeps today's rule that any extra bit sends collection through the base path. This only holds if the enum value really is 16, so a test should check that a setting carrying just the Status flag yields only this context, and that Status combined with another bit does not. The other owners, Equipment and SystemPlugin, and the ComponentType check get the same treatment.